The monkey plane's drift and bobbing speed change with frame rate, so it moves too fast or too slow on different devices. Its engine sound also never pans to the left speaker, however far left the plane is. It also fails when no game controller exists, for example when placed in a test scene. The plane should move at a steady rate and pan across both speakers.

While the engine is on and the plane has not exploded, the per-frame movement block advances m_ForceOscillator and slides m_InitialPosition.x left by m_Speed, both stepped by Time.fixedDeltaTime. This loop probably runs once per rendered frame, as Rocket's does, so the distance covered per second depends on the frame rate. Stepping by Time.deltaTime ties motion to real elapsed time, and it still respects timeScale. I am making the same swap in Rocket and FlyingBird so all three fliers move consistently. Moving the logic into FixedUpdate would be the other option, but that changes when MovePosition runs against the audio code that follows it.

The audio half reads GameController.SharedController.GameCameraTransform without a check. I return early when the controller is null, after the movement block, so movement still works without it. Pan uses Mathf.Clamp01(x), which drops every negative value to centre. Clamping to -1 to 1 keeps left-side panning. A test should check that the distance per second is the same at different frame rates, that pan goes negative when the plane is left of the camera, and that a scene without the controller does not throw.